Texturing a polygon with a palette picture, such as an 8-bit BMP or a palette PNG, fails under Mono: the program throws while drawing instead of filling the polygon. Such pictures should texture polygons the same way 32-bit pictures already do.

Today getBitmap returns Image.FromFile(bmpsource.Text) cast straight to Bitmap, and the texture fill uses that bitmap. Under Mono, libgdiplus cannot lock a palette image as 32bpp PArgb for the texture brush, so drawing throws. The try/catch only covers loading, so the blank 32x32 fallback never applies here. The loaded image also keeps the file open. I will draw the picture into a fresh 32-bit bitmap with new Bitmap(image) and dispose the loaded image. That fixes every source format at load time, and the file is released as well. Handling the error at draw time would not work as well, because it would lose the picture.

The existing texture test already covers a 32-bit picture. I will add a case for an indexed picture. It saves a 2x2 Format8bppIndexed BMP to the temp folder with palette entry 0 set to red. It loads that file through the bmpsource box, draws a polygon, and asserts that a point inside it is red.